Every kiosk UI test creates a fresh temporary app-data folder, and nothing ever removes it. Over many runs these "kiosko-tests" folders pile up in the temp directory. Each test should clean up its own data folder when it finishes.

Right now the KioskTest constructor calls Directory.CreateTempSubdirectory("kiosko-tests") and assigns the path straight to FileSystem.AppDataDirectory. No reference to the path is kept, so nothing can delete the folder afterwards, and every test instance leaves one behind. To fix that I need the path stored in the instance. A readonly field initialized with the CreateTempSubdirectory call does the job, and the constructor then assigns that field to AppDataDirectory.

For the cleanup I'll override Dispose(bool) from BunitContext. That way deletion happens at the point where bUnit tears down the test, and I don't have to add a teardown attribute tied to a particular test framework. I call base.Dispose first so the rendered components and services are released before the folder goes away; those services could still hold files open inside it. The delete is recursive because the services probably write files there. A test should pin down that the folder no longer exists once the context has been disposed.